When the dungeon shows a scene message, such as "I need a key", the message's prefab lacks the layout parts the code reaches for. That means the message can't be shown properly beside the party's reaction bubbles. A scene message should come up under the dungeon's Dialogue layer, with its text panel and its choices area, without errors, and a test should cover it.

PrefabLayout fills in parts of the prefabs made in Prefabs(). Today that covers the speech bubble's Panel image, the shrine panel and its content, and the boss encounter's figures. Nothing is set up for the dungeon's scene message, InDungeonMessage. The code that shows a message probably looks for a Panel/AllText text and a Panel/Choices container under it. Without them, ConversationManager.ShowMessage probably fails or puts up an empty message. I'll follow the pattern the speech bubble already uses: declare InDungeonMessage/Panel/AllText with a TMPro.TextMeshProUGUI, and an empty InDungeonMessage/Panel/Choices. A plain message has no choices, so leaving that container empty should be enough. I'll also update the header comment and the PrefabLayout comment so they list the message layer.

I'll extend the existing layout test instead of adding a new one, renaming it so it covers both cases. After the bubble's text shows, calling ShowMessage("I need a key") should give an object whose parent is tagged "Dialogue". That tag check pins down the layering. The existing check that no exceptions were raised stays, and it catches any other part the message still reaches for. I'll still need to look at how ShowMessage picks its parent, to confirm the tag comes from the scene and not from this layout.